When a table field's TableRelation names a table that does not exist, or a field that the related table does not have, the compiler should report it. Each problem should get a message that names the missing table or field and is placed on that name in the source. Users should see broken relations where they are, and valid relations should stay silent.

The compiler already reports code problems through CodeMessages, and each message has a Description and a location. I expect TableRelation values to be checked against the tables and fields the parser knows about. For the test, I build a second table, "50001 Customer Place", from ReaderTests.Table and give it three relations. One points to Nowhere, a table that does not exist. One points to "Customer Ext" with the field Nofield, which that table does not have. The third points to "Customer Ext" with No., which is valid. Table and field are joined by ChrW(17), the separator the relation text carries here.

The test should pin down several things. There must be exactly two messages, in source order, with the descriptions "Nowhere" and "Nofield". AssertAt must place each one at the offset of the name itself, not at the start of the property. The valid relation with a quoted table name that contains a space must produce no message. Separately, the reader drops a leading blank line in documentation because it tests text.Length before adding a line break. Tracking the first line instead keeps that blank line.